Doc comments in the ship-building code still carry planning-document tags such as "Phase 7 #11" and "Phase 8". These tags point at a roadmap the code has moved past, and readers who lack the planning notes get nothing from them. We want the summaries on the deck cell limits, the build areas and the movement tunables to describe the code by themselves. The rest of the codebase is getting the same cleanup, so this file should match it.

In this file, four doc comments carry roadmap tags: the LargeMaxCells summary, the AddCell summary about maxCells, the LargeBuildArea summary, and the summary on the movement tunables class. Each comment is already understandable without its tag. LargeMaxCells says the count is shared by the frame editor, the strip's count and both loads. AddCell says the limit is the yard's own count, 6 at the slice yard and more at the large one. The tunables summary explains what the tuning workbench at a shipwright ring sets per world. The tags add nothing a reader can follow up, and they will only go further out of date. Other files are getting the same cleanup for tags like step references, section marks and issue numbers, so I'll follow the same approach here.

I'll delete only the tag and whatever dash or parenthesis goes with it, and keep every sentence grammatical. In AddCell, the em dash before "6 at the slice yard" has to stay, so the clause still reads cleanly once the tag is gone. I won't touch any code: SliceMaxCells, LargeMaxCells at 24, BuildArea, LargeBuildArea and AddCell's signature all stay exactly as they are. I won't reword anything else, which keeps the change easy to review. Since only comments change, there's no behaviour for a test to pin down. A build confirms the XML docs are still well-formed, and a quick search of the file for "Phase" should turn up nothing.